The account settings screen reads a vertical account by names the shared model lacks: the number that keys its cached details, when it was last active, and its link number at the aggregator. The model needs to answer to those names so the settings build against it and show these details correctly.

The abstract VerticalAccount already carries AccountNumber and LastUpdated, plus ProviderAccountId, UdbAccountType and CanBeToAccount. The settings code asks for VerticalAccountNumber and LastActivityDate, which mean the same two values. I add them as read-only properties that forward to the existing ones rather than as new stored fields, so there is one source for each value. Each gets both the Newtonsoft and the System.Text.Json JsonIgnore attribute, so the payload keeps its current shape and no duplicate keys appear whichever serializer runs. This matches how the sibling models (FeatureFlag, the account models) are being aliased. AccountLinkNumberEncrypted is genuinely new data, so it becomes a settable, serialized string. It is left null for an account held here.

Other models gain similar aliases, and those are handled separately. A test should check that the aliases track their sources, including a null LastUpdated, and that serializing a concrete subclass leaves out the alias names while keeping AccountLinkNumberEncrypted.